Forcing every AI into the leash state (or releasing them back to idle) does not reliably take effect. Some AIs stay in their old state or get pulled back out. A global leash or unleash should put every AI into the requested state at once.

The static routine finds every AIObject, stops its coroutines, then calls AttemptStateSwitch with leash or idle. Only after the loop does it assign forceLeashed. AttemptStateSwitch probably consults forceLeashed to block switches while a global leash is active. If so, the switches inside the loop are judged against the old flag value. Unleashing, for example, would still see forceLeashed as true and refuse the idle switch. I'll set forceLeashed to the new value before the loop so the switches pass under the rule being imposed. Moving the assignment is simpler than adding a bypass parameter to AttemptStateSwitch.

StopAllCoroutines kills any hostile-check coroutine part way through. Its checkingHostile flag can then stay true forever, and the AI would never start that check again. So I'll reset checkingHostile to false on each AI. How AttemptStateSwitch and the hostile-check code read these flags still needs a look to confirm this. A test should cover three things: leash then unleash leaves every AI idle; leash sends every AI to leash; and after unleash an AI can run its hostile check again.